The web control host leaks resources while it starts its child process. If the child never signals readiness or the remoting connection times out, the exception is thrown but the control is left undisposed. The opened process mutex is never released, and a process that exits with -3 is dropped without disposal. Startup failures and retries should clean up after themselves, and a child whose mutex cannot be opened should still be watched for exit.

The startup code loops trying to open the child's named mutex. On WaitHandleCannotBeOpenedException it throws WebControlException(Strings.InitializationTimeout) once timer.Elapsed passes timeout. On UnauthorizedAccessException it breaks, because that still shows the child created the mutex. The remoting connect loop rethrows RemotingException after its own timeout. In both timeout cases the control's base state stays alive, so I call base.Dispose() just before throwing. I do not wrap the whole method in try/finally, because the successful path must keep those resources. Once the loop ends, a mutex I opened is only a readiness signal, so I dispose it when it is non-null. It stays null on the unauthorized path.

On the unauthorized path I also subscribe OnWebControlProcess_Exited on _webControlProcess. The normal path probably wires that handler somewhere else, and I need to check that it is not attached twice. In the exit-code switch, case -3 picks a new port and continues, so I dispose the finished _webControlProcess first. Tests should cover that a timeout disposes the control, that a -3 retry disposes the old process, and that a child exiting after the unauthorized branch still raises the handler.